When I open an estimate, search the building book and pick results, the estimate window stops responding. I can't type a new name into the estimate's name field or save it while the results window stays open. The same happens if I close the results and search again. On Mono the main window should stay usable alongside the search results, as it does elsewhere, so that editing and saving an estimate keeps working during a search.

In frmBBFin, once the search results are shown, the code hides frmFindBB with Hide(). The find dialog was opened with ShowDialog, and on Mono the windows that ShowDialog disabled are enabled again only when the dialog closes, not when it hides. So the main form, and with it TNaimLsm and the Save button, probably stays disabled behind the results window. Setting frmFindBB.DialogResult to Cancel instead ends the modal loop. The dialog still disappears as before, and the owner windows are enabled again. I keep the cursor reset. Hiding and then calling something like Enable on the owners would be the other option, but it fights the platform rather than ending the dialog properly. I should check that whatever runs after frmFindBB's ShowDialog returns does not treat Cancel as the user cancelling and undo the results.

The test creates and opens an estimate and answers the find dialog with "грунт" and Ok. It presses BtnFindBB, types a name into TNaimLsm, clicks BtnSave, and asserts that the tree node text changed. It then closes frmBBF, asserts the field is still not Nothing, searches again and repeats the edit. This pins down both the first search and a repeated one after the results window is closed.